The shop scene checks whether item icon assets exist by looking in the internal storage type. Other scenes check the data asset that the atlas loader reads from. Icons that the loader can actually load may be reported as missing, so products get disabled or shown without icons. The shop should check the same place the loader reads from.

Right now the shop calls PathUtils.CheckExistAsset with PathUtils.STORAGE_TYPE.INTERNAL in three places. One is before it loads the recommended product's icon from "Atlas/ItemIcon/" + product.Icon. The other two are where a product is marked not Enable when its IconPath is missing. The icons themselves are loaded through Loader.Atlas.CreateAsync. So the existence check and the loader can disagree about where an asset lives. The fix is to pass Loader.Atlas.DATA_ASSET, so the check always asks the same source the loader will read. The gacha and lip-sync code are being moved to the loader's own DATA_ASSET value in the same way, and the shop should follow the same form rather than keep a separate storage-type enum.

The paths and the fallback behaviour stay as they are. When the icon is missing, the recommended cell simply skips the icon, and the product list still disables the entry. A test should pin down two cases: a product whose icon exists only in the atlas data asset stays enabled and shows its icon, and a product with no icon at all is still disabled. I should also check whether any other shop callers still use STORAGE_TYPE.INTERNAL.